When a message center is created again under a key that already exists, it keeps the settings from the first creation. Proxies then use the old server's intranet address instead of the one just given. Re-creating a center should make it use the latest settings in full.

Today, the message center factory finds an existing center by `msgCenterKey` and reuses it. It closes and nulls `dispatcher_SendMsg`, then builds a new dispatcher from the incoming `dispatcherInfo`. But `msgCenter.dispatcherInfo` is assigned only in the branch that creates a fresh GameObject. The comment even records this: the stored info stays the one from the first call. Anything that later reads the stored info, such as proxy switching, probably works from stale values, for example the old intranet address and port.

The fix is to assign `dispatcherInfo` after the if/else, so both paths store the current one. I also drop the comment that describes the old behaviour. I'd rather not copy fields one by one, because the whole object should be replaced. The test should create a socket center twice under the same key with different intranet addresses, then set proxy info. It should check that the proxies connect using the second creation's address.